The VNC viewer control's mouse-handling code carries small bits of redundant noise. It casts the literal zero to the enum type when starting a button mask, casts a divisor to double when the other operand already makes the division floating-point, and returns a relative-mode point through a single-use temporary. Tidy these spots so the code reads cleanly, with no change in behaviour.

In the wheel handler and in MakeButtonMask, the VNCPointerDeviceButton masks start from an explicit (VNCPointerDeviceButton)0. C# converts the literal 0 to any enum implicitly, so the cast adds nothing. In the coordinate scaling, Image.Width is already cast to double, so the second cast on Width only repeats what the compiler does anyway. In the relative-mode branch, the offset from centerImage goes into newLocation2 and is returned on the next line. Returning the new Point directly says the same thing with less to read.

Each edit keeps the exact semantics. Zero stays the empty mask, the division stays floating-point, and the point returned is the same value. So nothing else needs to change, and the comment about (410, 290) mapping to (10, -10) at 800 by 600 still holds. I'm keeping the (double) on Image.Width, because dropping both casts would make it integer division and break the scale factor. Existing tests, or a quick check of that relative-offset example and a scaled click, should pass unchanged.